The installer custom actions for FTM have accumulated clutter that makes them harder to read and easy to get wrong. One path-building helper hard-codes the executable's file name instead of using the name the rest of the class already relies on, so the two could silently drift apart. There is also a condition that tests the same thing twice, a local variable that only renames another, a pointless self-import, and fully qualified type names where the imports already cover them. I want this tidied up with no change in what the install actions do.

Most of this class already builds the executable path from the AppFileName constant, for example when it passes setupExePath + AppFileName into CreateFTMInstallEntry. TryGetExePath is the exception: it combines installPath with the literal "FTM.exe". If the product's executable name ever changes, every other call follows the constant and this one does not. Routing TryGetExePath through AppFileName gives one source of truth. I still need to confirm that AppFileName's value is the executable name TryGetExePath expects, probably "FTM.exe". If it differs, this stops being a pure cleanup and changes which file the existence check looks for.

In FTMPRDBinProcess, exePath is declared as a copy of setupExePath and used only as the fifth argument to CreateFTMInstallEntry. I'll drop the local and pass setupExePath directly. That is identical in meaning and clears up the odd reading that exePath is something other than the setup directory. The nearby comment about appVersionStr staying empty when the executable is missing is unaffected, and so is the comment about the InstrumentationOptIn value throwing when absent. I'm not touching that behavior here.

In the language-code lookup, the check reads string.IsNullOrEmpty(fTMLangCodes) && string.IsNullOrEmpty(fTMLangCodes), which is the same test twice. It may have been meant to compare two different values. From the surrounding flow, though, the intent is to fall back to GetLangCodeFromRegistryFormated only when the earlier lookups produced nothing, and a single IsNullOrEmpty check expresses exactly that. Collapsing it keeps the current behavior. Inventing a second operand would guess at intent and change the logic.

The rest is import hygiene. The file sits inside namespace FTM.Custom, so using FTM.Custom is redundant. Microsoft.Win32 and System.Security.Cryptography are already imported, so RegistryHive, RegistryView, SHA512CryptoServiceProvider and SHA512Managed can use short names. I'll check the project for a conflicting type with any of those names that the full qualification was guarding against. Separately, the file-association table elsewhere in the FTM namespace hard-codes the ProgID string, and it gets the same treatment of pointing at a shared named constant. That constant has to exist with the matching value before that file compiles.

None of this should change observable behavior, so a test mainly needs to pin equivalence. TryGetExePath should return true for a directory containing the executable named by AppFileName and false otherwise. The language-code fallback should still run when the earlier lookups leave the value empty and be skipped when they find one. The install entry should still receive setupExePath as the path argument. A successful build without the removed imports confirms the name resolution.